In the menus, hotkeys do not behave as single presses. They compare against a stale keyboard snapshot, so a held key can fire again or a press can be missed. Each frame's key checks should compare against the previous frame's keys, on every screen.

The hotkey checks probably detect a press by comparing the live keys with the stored keyboardState. That field seems to be refreshed only on the gameplay path. While a menu is up, it keeps whatever was captured last, so the edge test there is wrong. Rather than patching each menu branch, I will store Keyboard.GetState() once at the very end of Update, just before base.Update. It then runs whatever state the game is in. I still need to check whether the gameplay path also assigns keyboardState earlier in the frame. A second assignment would make the two snapshots disagree about what "previous" means.

A test should pin down that holding a menu hotkey fires exactly once, and that switching from a menu into play does not replay the key that made the switch. I am also dropping the unused GamerServices using here. The other files drop GamerServices and Storage in the same way.